The shape geometry code reads adjust values through a list member called arrayList_0. That name says nothing about what the member holds, which makes the path builders hard to read and maintain. Every shape should read the same adjust values through a clearly named member, and no shape's geometry should change.

In this shape the amplitude is the first adjust value times the height over 100000. The shift is the second adjust value times the width over 100000. Both are read by index from adjustValues.arrayList_0, but only after checking that Count is greater than 0. When adjustValues is null or the list is empty, the shape falls back to defaults. The only problem is the name of the member. I am moving to Values, and other shapes make the same switch. This is a pure rename, so the arithmetic and the Count check stay exactly as they are. I could have tidied the surrounding code while I was here, but that would mix in behaviour changes.

The existing comment already says a non-empty list must hold two values. A list holding only one value would still fail when index 1 is read. I am not changing that. The type that owns adjustValues needs to expose Values, and every other reader of arrayList_0 needs updating, which still needs a look. A test should check that the computed amplitude and shift are unchanged for a list of two values, and that the default path still runs when the list is empty.